When several spring hot load cases are chosen, each hanger's HOT_LOAD_CASE today holds only a comma-joined list of the cases' display names. That does not match the "MULTI: (2, 3) FOR T1,T2" form that names both the case numbers and their display names. I want multi-case selections written in that form so hangers read consistently, while a single chosen case still shows just its LCASE_SHOW.

Right now the upgrade method filters LCASES_TBLs down to the chosen numbers and marks each case's LCASE_ISFORSPRHOT. It then builds hotCase. With exactly one matched case it uses that case's LCASE_SHOW. Otherwise it joins the trimmed LCASE_SHOW values with ", ", and every hanger gets that string. The case numbers are lost, and the text is not in the MULTI layout. L_HANGERS_TBL already has GetMultipleHotLoadCaseDesc, which takes a joined number list and a joined show list, so I'll call it rather than formatting the string here. That keeps one definition of the format. I should still check what it does with the show list, since I'm no longer trimming here.

The single-case branch also needs care. Testing only lcases.Count == 1 would print a plain name even when several numbers were requested but only one of them exists in LCASES_TBLs. So I'll require both springHotLoadCaseNums.Count == 1 and lcases.Count == 1. Any other combination, including one requested number with no matching row, goes to the multi description built from the requested numbers. A test should pin three things: one case gives just its LCASE_SHOW; two cases give the MULTI string listing both numbers and names; and a request with a number missing from LCASES_TBLs still lists every requested number. I'll also update the doc comment to describe both formats.